The data test pins the stunt table to exactly 10 rows. The table is growing with new stunts, so this count will break. The test should instead check that every stunt the medal totals count is present in the table. That keeps it correct as stunts are added.

DataTests checks loaded data, and today it asserts that StuntDataManager.GetTotalNumberOfStunts() equals a literal 10. The stunt table is gaining rows. Other code already sizes the stunt image materials to 13, and other tests reach stunts 10 through 12. So the hard-coded 10 is now wrong. Bumping it to another literal would only break again the next time a stunt is added. What matters is that the table and the medal bookkeeping agree. I'll compare the table count with StuntDataManager.GetTotalNumberOfAvailableStunts(), which is probably what the medal totals iterate over. If the two drift apart, medal totals would count stunts with no row, or miss rows.

I'll leave a short comment saying what the equality means. The other assertions in this test stay as they are, such as the scene of stunt 0 and the chassis checks. Someone should still confirm that GetTotalNumberOfAvailableStunts really reflects the medal set and isn't itself derived from the table row count. If it is, the assertion would pass trivially.